The test asserting that every spawned player hangs under the "Victim" object has to cast each player to via.Component before it can reach GameObject. Player types should expose their GameObject directly, so tests and callers can navigate the scene hierarchy without that cast.

Right now the assertion in PresentationTests walks from each entry in `players` up to its transform parent, and it casts `p` to `via.Component` first. That suggests the element type of `players` is probably an interface, or some type that does not carry `GameObject`. The actual component does carry it. The cast works, but it hides the fact that player objects are always components. It also means every consumer that wants the owning object has to repeat the same cast.

I want the player type to surface `GameObject` itself. That could mean adding it to the interface, or making the collection hold the component type. Other places that still cast will need a look. Once that is done, the test reads `p.GameObject.Transform.Parent.GameObject.Name` directly and still expects "Victim" for every player. The test should keep pinning that parent name, so the hierarchy check stays the same and only the type plumbing changes.